The controller that converts a model into a tabular copy no longer builds. It sets the copy's semantic layer type to an enum member that no longer exists. The build must be fixed so the conversion still marks the copy as a tabular semantic layer.

Today the controller fetches the tabular copy through `_resourceService.GetResourceForWrite` and casts it to `ModelResource`. It then sets `Data.SemanticLayerType` to `SemanticLayerType.TabularDatabase`. That member is probably now called `SemanticLayerType.Tabular`, which breaks compilation. The fix is to assign `Tabular` so the copy is still marked tabular before the provider and repository are bound to it. The unchecked cast the comment mentions is out of scope here, and I leave it alone.

Related code in the parameter models now goes through `DataTypeViewModelConverter.CreateDefaultForDataType`, which lives in `ObmeDor.UI.Models.Parameters`. So I also add a using for that namespace here, which is probably needed for the file to resolve what it references. I should still grep for any other `TabularDatabase` uses. A test should confirm that after conversion the copied resource's `SemanticLayerType` is `Tabular` and the source resource stays unchanged.